In the item row layout, the text next to the halal status swatch is sized so wide that it runs into the 50-wide checkbox column or past the row's right edge. The width calculation should leave enough room for the real left margin and spacing, so text fits beside the checkbox without overlapping it.

Two views in the RelativeLayout get their width from halalStatus. The first is the view placed at Y 8, probably the id, and the second is name, which sits below id. Both use the parent's width, minus the swatch width, minus 6, minus 50 for the checkbox column. The comment says the 6 covers the left margin plus spacing. But name is placed at the swatch's right edge plus 4, and the swatch itself probably sits with its own left inset. So 6 is smaller than the horizontal space actually taken, and the text overflows into the checkbox column by the difference.

The fix is to subtract 14 instead of 6 in both width constraints and update the comment to match. I keep the two calculations consistent so the id and name stay the same width. I'd rather widen the reserved allowance than move the checkbox, because the checkbox column stays at 50. To check the result, a narrow row with long text should wrap or truncate before the checkbox and never overlap it.